In the random weapon pickup, the rolled number is stored in a local simply called `num`, though it is really the weapon being granted. It picks the fire rate and is then written into `equiment2Lv`. A nearby comment also calls that value a special-weapon "id", even though the field it lands in is a level. Readers have to trace the code to learn what the number means. The local should say what it holds and the comment should match the field. Pickup behaviour must stay exactly as it is. Other scripts with similarly vague local names are getting the same cleanup.

In the `ItemStyle.randomItem` case, `UnityEngine.Random.Range(1, 13)` yields a value from 1 to 12 inclusive, because the int overload excludes the upper bound. A chain of twelve `if` checks maps that value to a `G_V_C.skillRate` matching the fixed itemN pickups. Then `skillTime` gains 10 and the same value is stored in `G_V_C.equiment2Lv` before the object is destroyed. The logic is fine. The problem is that `num` says nothing about its role, and the trailing comment calls it an "id" while assigning it to a level field. I am renaming the local to `weaponId` everywhere it appears and rewording that comment so it speaks of the special-weapon level and keeps the point that it and `skillRate` stay matched.

The repeated `if` chain invites a lookup table or a switch. I am leaving it alone here on purpose. The goal is a pure rename with no chance of altering which value maps to which rate, including the fractional ones like 3.5f and 0.7f. A restructure would deserve its own review. The range bounds, the `skillTime` increment and the `Destroy` call stay untouched.

The same kind of renaming goes into other scripts at the same time. The frame animation's `id`/`idNumber` become `frame`/`frameIndex`, and the sorting script's `layer`/`ers` become `canvas`/`renderers`. None of this should change behaviour. A test only needs to show that the pickup is unchanged. For each value 1 through 12 it should produce the same `skillRate` as before and set `equiment2Lv` to that value, and `skillTime` should still rise by exactly 10 per pickup.